Several form tests seed an active account by writing the same tab-joined accounts.txt line by hand, and UploadTests keeps its own private LogIn helper for it. I want one shared way to do this, so a change to the account file format touches a single place.

Right now ApiTests, ScreenTests and UploadTests each build the account line themselves. The line is "True", the username, "Ok", an empty field, "Remove" and a token from StubToken, joined with vbTab and written to accounts.txt under AppDir. UploadTests wraps this in a private LogIn that only ever signs in "demo". The field order and the status words are therefore copied in at least three places. If the accounts file layout changes, every copy has to be found and fixed, and a missed one gives tests that fail in confusing ways.

I'll add a protected SaveActiveAccount(username, password) to FormTestBase, since all these fixtures inherit from it. It writes exactly the same line as today, so no test's meaning changes. I'm not generalising UploadTests' LogIn, because it hardcodes "demo" and ScreenTests needs "second". I'll delete LogIn and switch all three callers to the helper. I'll also grep for any other place that writes accounts.txt directly. The existing assertions, such as the authentication status turning green, already check that the file the helper writes is accepted.